FLExpression scripts go wrong when an if/else chain is followed by another if. State from the earlier block carries into the next if, so a later braceless if can be skipped or evaluated wrongly. Each new if should start fresh, whether it uses braces or not.

When the helper's line evaluator finds an `if`, it pulls out the condition between the parentheses and sets `isIf`. It sets `isInicioIf` only when the line ends with "{". It never clears either flag otherwise. So after an `else`, `isElse` probably stays true into the next `if`. A braced `if` also leaves `isInicioIf` set, and a later braceless `if` then looks as if it opens a block. The next `if` gets read through stale state. My fix is to reset on every `if` line: set `isElse` to false and assign `isInicioIf` straight from the EndsWith("{") check, rather than only ever setting it to true. I still need to check how the other flags are consumed further down to be sure this is enough.

The test should cover both shapes with value 5. First, a braced if with a braceless else, then a braceless `if (value > 10)` that should be skipped: y must be 3. Second, a fully braceless if/else followed by `if (value < 10)` that should run: y must be 4.